FFCUtility, the old name of TORTELIOUtility, only works inside the project that declares it as an alias. Every other project still calling FFCUtility (tests, for example) must copy that alias line. FFCUtility should be usable everywhere the utility is referenced, reaching the same members.

Today the old name exists only as a global using alias at the top of this file. Such an alias applies only within the compilation that declares it. That is why the comment warns that any other project still saying FFCUtility needs the same line. Callers elsewhere, such as tests calling FFCUtility.GetProjectURL, FFCUtility.EncryptHexAccessToken or FFCUtility.LoggingModule.CreateLog, would not compile on their own. I want the old name to be a real public type. A derived class does this: static members and nested types like LoggingModule and ConvertFileContentToObjects can then be reached through FFCUtility as well.

A static class cannot be inherited, so TORTELIOUtility has to lose the static modifier. That makes it instantiable. I have to check that it declares no extension methods, since those are only allowed in a static class; if it does, they must move elsewhere. The global using line and its comment go away, and a doc comment on FFCUtility explains the half-done rename. Tests should call members through both names and get the same results, for example project URLs, token round-trips and logs written through LoggingModule.